In the tag editor, values set on the Tags (2) and Properties pages, such as original album and encoder, are not written to the file. Reopening the file loses them. These fields should be saved to the file and read back like the standard tags.

Saving and loading go through StandardCodes, the list of codes that are read and written through TagLib's common tag. That list stops at ArtistPeople. So Encoder, Mood, Language, OriginalArtist, OriginalAlbum and OriginalYear can be set in the editor but never go through the common tag, and they are probably dropped on save. These fields live on the Tags (2) and Properties pages. I'll add all six codes to StandardCodes rather than write a separate save path for each one, so they get the same treatment as Conductor or Publisher. I still need to check how each of the six codes is mapped onto the common tag, especially OriginalYear, which is a year and not free text.

For the test I write a WAV, set OriginalAlbum and Encoder on a MediaFile, and save with Media.File.SaveFile. Then I build a fresh MediaFile from the same Url and assert both values come back. Building a new MediaFile makes the test prove a real trip through the file and not just the in-memory copy.